The entity editor's "update the property and related data?" prompt offers generic Yes/No/Cancel choices, and its handler checks Yes/No results. The confirmation dialog now uses renamed choices, so this prompt should offer Confirm/Discard/Cancel and still apply, close, or stay open correctly.

Today, when any pending change has a description, the editor shows the prompt with ConfirmationType.YesNoCancel and the collected descriptions, and OnMessageDismissed switches on the result. Yes calls PerformChanges, No closes via CloseCommand if it can execute, and Cancel falls through, leaving the editor open. The confirmation dialog's types and result values are being renamed across the codebase: Yes becomes Confirm, OK becomes Ok, Info becomes Information. So this file has to follow, or it probably will not compile.

I switch the prompt to ConfirmationType.ConfirmDiscardCancel and map Confirm to PerformChanges and Discard to the close path. The behaviour stays as it was. Cancel still leaves the editor open, and the path with no descriptions is untouched. The comment above the switch still says Yes and No, so it needs updating too. A test should check that Confirm applies the changes, Discard closes without applying them, and Cancel does neither.